The password hashing and the password check each set up the key derivation themselves: same iteration count, same hash algorithm, same 32-byte output length, written out twice. If one copy is changed and the other is not, stored passwords stop verifying. The derivation should live in one place so both paths always agree, with no change in behaviour: existing stored values must still be accepted, and new ones must keep the same layout.

Right now the hashing method makes a 16-byte random salt, builds an Rfc2898DeriveBytes over the text (null becomes "") with that salt, 100000 iterations and SHA256, and stores the salt followed by 32 derived bytes as a 48-byte Base64 string. The checking method decodes the stored value, bails out with false on its earlier check, copies out the first 16 bytes as salt, and builds its own Rfc2898DeriveBytes with the same literal parameters inside a using block, then compares the 32 bytes by OR-ing the XOR of each pair so the loop always runs all 32 bytes. The only thing tying the two together is that the literals happen to match.

I'll pull the derivation into a small static helper that takes the text and salt, disposes the deriver, and returns the 32 bytes. Both methods call it. Keeping the null-to-empty handling inside the helper means both callers get it, as they do now. The hashing method then only assembles salt plus hash, and the checking method only does the full-length compare. I keep the compare loop as it is rather than moving it into the helper. Nothing about the stored format changes, so values written before still verify. The existing test that sets a web password through form 113 and logs in with it should still pass, which covers the round trip through both paths.